The radio field never shows a value that is set on it, and it never reports when the user changes it. It should behave like the checkbox field, taking the same kinds of values (null, bools, numbers) and raising value changes when the user clicks it. Forms that use radio fields currently lose their data silently.

In the checkbox manager, SetValue sets blocked, converts the incoming value and assigns box.Checked inline. Null gives false, bool and bool? are used as they are, and any numeric type goes through Convert.ToBoolean, so any non-zero value means checked. Other types leave the box untouched. The radio manager has an empty SetValue and an empty box_CheckedChanged, so it neither displays a value nor reports one. I could copy the conversion into the radio class, but two copies would drift apart. So I'm pulling the conversion out into an internal static helper on CheckboxFieldManager that returns bool?, where null means "leave unchanged". Both managers will assign only when the result is non-null.

The radio manager also needs its own blocked flag, so that setting a value from code doesn't raise ValueChanged. Its CheckedChanged handler then forwards box.Checked when not blocked. The unused New.Data and New.Common usings can go. A test should check the helper directly: null gives false, 2 gives true, 0 gives false, a bool? is passed through, and a string gives null.